The PortalId on this LINQ to SQL entity in Zalronia.DataBase is mapped as a nullable 32-bit int. Portal identifiers can exceed the int range, so those values cannot be stored or loaded correctly. The mapping needs to hold 64-bit portal IDs.

Right now the entity keeps PortalId in a private System.Nullable<int> backing field. The public property has a ColumnAttribute with DbType="Int" and UpdateCheck.Never. Portal IDs that come back from the external portal are probably larger than Int32.MaxValue. Such values either fail to convert when rows are materialized or cannot be assigned at all. RMCOrderId in the same class is already a System.Nullable<long>, which is the pattern to follow.

I will change the backing field and the property type to System.Nullable<long>, and set DbType to "BigInt" so the mapping matches the table. The database column itself still has to be altered to bigint; I need to check that separately. I also need to look for callers that assign an int or read PortalId into an int. Widening an int to long is implicit, but narrowing back from long to int is not, so those readers would stop compiling. A test should round-trip a PortalId above Int32.MaxValue and also a null value.